The member holding the workbook's defined-name list (a TNameList) has a meaningless identifier. Every call site that passes the name list into formula parsing, resizing or defined-name writing is hard to read and review. It should be a plain descriptive name, with behaviour unchanged.

In this file, two call sites read the name list from options.EndXPos through an unclear member, cb9de58909b4344b59871acec9239307c. One passes it into Startup.HandleEvent and the other into TCf12Record.HandleResize, next to TimeSpanField and AdditionMask. The same member is used in many other places: EventMapTable.ToHashtable, PixelateEffect.CanProcess4, the SourcePropertyCase and DestPropertyCase accessors, the definedNames writer, and name-index bounds checks. Its type is TNameList, so Names is the natural name. I'm choosing a straight rename over a wrapper property because a wrapper would leave two ways to reach the same list.

This is purely mechanical. Each argument keeps its position and value, and only the member reference changes. The other unclear members nearby, such as bbd9ee7515c1646ecb777d518a9f9a49a and h3afd4e0c73584368a0ef42f3ce351f21, stay as they are for now. Every reference across the project has to change together, or the build breaks. After that, the existing formula and defined-name round-trip tests should still pass with identical output.